When the Cheats > Toggle Shark option switches the shark off, the periodic shark status report still reads its health, animator state and the rest. It should report plainly that the shark is switched off. Separately, the built shark model has no procedural tail swing, fin tilt or head glance, so it swims stiffly. It should move like the game's shark.

The status report takes the shark from s_shark.Data and goes straight to GetComponent<PlayerHealth>() and GetComponentInChildren<Animator>().GetCurrentAnimatorStateInfo(0). Once the Toggle Shark cheat deactivates the shark's GameObject, those reads probably give stale or meaningless results, or errors. The data ref still holds the shark, so a validity check alone does not catch this case. I check shark.gameObject.activeInHierarchy instead of activeSelf, so a parent being switched off is caught too. In that case I print one line with the type, position and rig, then return. A test should pin down that toggling the shark off and respawning does not end the game. It should also check that a new active shark of the same type is published.

For the model build, the bones and fins are already wired into the animation component. The procedural layer, though, needs attaching at the spine root. I pass model.transform.Find("Spine0") and parent to a helper that sets up the tail swing, fin tilt and head glance. That helper still needs checking against the AnimationLayer setup in MainLevel.Fish.cs. If Spine0 is missing, Find returns null and .gameObject throws, so the bone name must match the model.